The helper that wraps a Plugin method name into a HarmonyMethod is called `Trace`. That name suggests logging or tracing, but the helper only builds the prefix or postfix for a Harmony patch. Please rename it so it reads as what it does, without changing any behaviour. Readers of the hook code should not be misled into thinking it emits trace output.

Today `Trace(name, priority)` returns null when the name is null. Otherwise it looks up the declared method on `Plugin` via `AccessTools.DeclaredMethod`, wraps it in a `HarmonyMethod`, and sets its priority, which defaults to `Priority.Last`. The hook routine calls it twice in `h.Patch`: once for the prefix with `Priority.First` and once for the postfix at the default. Nothing in it traces. The name probably dates from when these patches only logged, and it now hides what the call builds.

I'll rename it to `PatchMethod` and leave the signature, the null short-circuit and the default priority as they are. Both call sites in the hook routine must move to the new name. The helper is `internal`, so another file in the assembly could still call `Trace`, and I need to search the project for other uses. This is a pure rename, so no new test is needed. The existing hook logging (`QLM_HOOK`) and patching should behave exactly as before.